When an assertion fails inside the update-offer test, or the server never becomes reachable, the local test web server process keeps running after the test ends. That leaks a process and probably keeps the port in use, which can break later tests or runs. The server should always be stopped, whatever the outcome.

The test starts a server process, polls 127.0.0.1 on its port with TcpClient until it connects, and sleeps 100 ms after each SocketException while i is below 50. Once i reaches 50 the filter no longer matches and the exception escapes. It then loops over the cases, writing versions.txt, calling Start(answer) and asserting on offered. server.Kill() only runs after the loop finishes normally. So a failed Assert.Equal or an exhausted connect loop skips the kill and leaves the process behind.

I'll wrap both the connect loop and the case loop in try/finally and move server.Kill() into the finally block. That keeps the current flow and test logic as they are and only makes the cleanup unconditional. Putting it in the class's Dispose could also work, but the server is local to this block, and finally kills it right where its lifetime ends. A useful check is that a forced failing case still leaves no server process running and that the next run can bind the port.